In the business-layer entity code, two lazily loaded property getters hold their query result in a local named oTempValue. One getter loads a stored photograph's bytes and the other loads a rental tax code. The name says nothing about what the value is, and the same meaningless name appears in both getters, so anyone reading either one has to trace the query to learn what it holds. I want each local to be named for the data it carries. Behaviour, caching and change notification must stay exactly as they are.

Both getters follow the same lazy-load pattern. The photograph getter runs a scalar query keyed on photoFk, turns a database null into a CLR null with mmType.GetNullableDbValue, and casts the result to byte[]. It then compares that result with _photograph using Utility.ByteArrayCompare, and only on a difference does it assign the cache and raise a change from inside the getter. The tax code getter queries MiscTaxCode by misid, casts to string, and stores the result coalesced to string.Empty so the lookup is not repeated. In both places the loaded value sits in oTempValue. That is a leftover generic name and hides whether it holds bytes or text.

I am renaming it to fileData in the photograph getter and rentalTaxCode in the tax code getter. Each local is scoped to its own block, so the names cannot collide, and rentalTaxCode only differs from the _rentalTaxCode field by the underscore. I am leaving the odd @MiscellaneousPk parameter name alone. The comments already explain it, and changing the SQL text would be a behavioural edit rather than a readability one. The same kind of renaming is going on in sibling business classes, such as key2 becoming placeholder and eo becoming menu, so this fits that effort.

Nothing outside each getter refers to these locals, so no other code should need to change. Existing tests should pass unchanged. If any are added, they should check that a first read finding no photograph raises no change, and that a missing tax code reads back as an empty string without a second query.